CacheWithInitializer and the other utility classes carry no XML documentation, so callers reading IntelliSense can't tell how the cache behaves. That covers when values are built, that GetAll exposes live state, and what happens when the initializer fails. These need documenting so the cache isn't misused.

Today CacheWithInitializer has no summary on the class or on GetAll. The only hints are inline comments: one says GetAll returns the live dictionary rather than a copy, and one says a throwing initializer leaves nothing added so a later call retries. The lookup does a TryGetValue, then takes _lockObject and checks again before calling _initializer and adding the result. Nothing explains why that second check exists, so someone could later "simplify" it away and let two threads both initialize and add the same key.

I'll add a class summary saying that a value is built by the initializer on first request and kept until Clear. GetAll gets a summary warning that caller changes alter the cache, because a summary reaches callers and an inline comment doesn't. I'll also comment the double-check under the lock and restate the retry-on-throw behaviour next to the initializer call. No behaviour changes. A test could still pin down that a throwing initializer stores nothing and that GetAll returns the live dictionary. The sibling utilities, TimeProviderCustom and SequentialGuidProvider, get the same treatment.